In the event panel's Init, the prefab name is copied into a throwaway local called `sarg`. That local then stands in for `m_Name` when the resource is registered, when the load path is built, and when the object is looked up. The extra alias hides the fact that one name drives the group, the key and the path. This is a readability cleanup, and the loading behaviour should not change.

Init first assigns `m_GroupName = m_Name`. It then registers a resource through `ResourceManager.AddResObjectWithGroup`, keyed by `sarg`, with the path "Prefabs/event/" + `sarg`. When the non-JA language branch applies, it appends "_en" to that path. Finally it fetches the object with `ResourceManager.GetObject(sarg)`. `sarg` is only a copy of `m_Name` and is never reassigned, so the indirection adds nothing. It also obscures that the group, the key and the path all come from the same field. I'll drop the local and use `m_Name` directly everywhere it appeared. That makes it plain that the key passed to `GetObject` matches the one registered.

Another option is to keep a local and rename it. But a second name for the same value is exactly what makes readers wonder whether they can diverge. In the other panel code I'm also inlining a single-use `brev2` into the `Vector3` z component, for the same reason. Behaviour must stay identical. The language check, the "_en" suffix, `LoadGroup` and the `Instantiate` call are all untouched. A test should confirm that both the JA and non-JA paths still instantiate the panel and that Exit still releases the group named by `m_Name`.